Local variables in the project view model's save, download and stale-check methods use PascalCase names such as ProjectFilesNode, FileNode, FileNodeNameAttr, FileNodeCrcAttr and ProjectFilesNodeList, plus an opaque abbreviation, fS, for the file stream. This breaks the usual C# convention of camelCase locals, makes locals look like types or properties, and makes the XML handling harder to read and review. I want these locals renamed to conventional, descriptive camelCase names, with no change to behaviour, to the XML written to or read from the project file, or to how CRCs are computed and compared.

The save routine loads the project file into an XmlDocument and appends a ProjectFiles element. Then, for each file in the project directory, it opens the file with FileShare.None, computes a CRC32 in 1024-byte chunks, records the CRC in fileCrcDict, and adds a File element with Name and CRC attributes. The CRC is written as a decimal string. The download routine walks /Project/ProjectFiles/File and pulls each named file over TFTP. The comparison routine reads the controller's copy, counts File children under each ProjectFiles node, and parses each CRC with Convert.ToUInt32. Everything works; the issue is only naming.

Several locals use PascalCase: ProjectFilesNode, FileNode, FileNodeNameAttr, FileNodeCrcAttr and ProjectFilesNodeList. In C# that style signals types, properties or methods. In a line like "foreach (XmlNode FileNode in ...)" the loop variable reads almost like a type name. The stream is called fS, which says nothing. Other locals in the same methods, such as files, fileName, fileCrc, name, crc and listedFiles, are already camelCase, so these few stand out.

I'll rename each local to its camelCase form and rename fS to fileStream. I considered more descriptive names, such as calling the CRC attribute crcAttribute, or pulling the attribute-building code into a helper. Either would widen the change and make it harder to check that behaviour is untouched. A straight case change keeps each new name easy to map back to the old one, so review stays trivial.

The main thing to check is shadowing and collisions. The file has a field named fileCrcDict and a local fileCrc. The new fileNode and fileNodeCrcAttr must not clash with existing locals or fields, and I need to confirm there is no field already named fileStream or projectFilesNode in the class. In the comparison method, projectFilesNode is the foreach variable and projectFilesNodeList is the collection, so both names stay distinct. The loops that use FileNode live in separate methods, so reusing fileNode in each is fine. The string literals "ProjectFiles", "File", "Name", "CRC" and the XPath "/Project/ProjectFiles/File" must stay byte-for-byte the same, because the controller copy and older project files depend on them. The nearby comments about FileShare.None, the absolute XPath and decimal CRC storage still hold and need no edits.

No other file should need changes, since these are all method-local names and nothing outside the methods can refer to them. I'll still search the file for any leftover PascalCase uses, because a missed reference would simply fail to compile. After the rename, the build has to succeed with no new warnings.

For testing, there's no new behaviour to pin down, but a round-trip test guards the rename. Save a project directory with a few files, then check that the resulting XML has one ProjectFiles element. It should contain one File element per file, and each element's Name and decimal CRC should match an independent CRC32 of the file contents. Feeding that document into the comparison path should then report the project as up to date. Changing one file's bytes should flip that result. If such tests already exist, they should pass unchanged.